When an installment gets rescheduled (reparcelamento), the old installments it replaces are marked as Cancelado. That makes them look the same as installments that were truly cancelled, so reports and reconciliation cannot tell them apart. The replaced installments should carry their own status saying they were rescheduled. The reparcelamento service also carries unused Boleto.Net and RestSharp usings, which should go.

In ReparcelamentoAppService, the flow that rolls old installments into a new schedule loads each original Parcela and calls SetPrc_Status(StatusParcela.Cancelado) on it. This happens in two places. In the first, parcela1 is updated while a MovimentoContaCorrente is built from the linked ContaPagarReceber. In the second, the Parcela is fetched through _parcelaRepository21, null-checked, and saved with _parcelaRepository1.Editar and Salvar. Because both paths write the same Cancelado value, a rescheduled installment is stored exactly like a cancelled one. Any later reading of the status cannot tell them apart.

The fix is to write StatusParcela.Reparcelada in both places. I am not keeping Cancelado and adding a separate flag, because the status enum is already what the rest of the system reads. I still need to confirm that Reparcelada exists in MelbeTro.Domain.Enuns and fits whatever mapping or description handling the other status values use. Screens, filters or queries that treat Cancelado as closed or not payable probably need a look, so that Reparcelada installments are also kept out of open balances. The movement record and its persistence stay as they are. The usings for Boleto.Net and RestSharp are unused here and can be dropped, in line with cleanup in other files. A test should reschedule installments and check that each original one ends up Reparcelada, not Cancelado, on both code paths.